The packet handlers in the Shark namespace give their cast message local a name that copies the message type with a camel-cased prefix, such as cG_InviteJoinTeam_Ask. These names are noisy and change from handler to handler, which makes the handlers harder to read and compare. Each handler should use one plain, consistent name for the incoming message, with no change in behaviour.

Right now Execute casts msg with `as CG_InviteJoinTeam_Ask` into a local that repeats the type name, cG_InviteJoinTeam_Ask. It returns if that local is null. Otherwise it calls objUser.InviteJoinTeam with InviteeGuid, InviteeName, and either InviteeTargetid, when it is greater than 0, or -1. The long local name is repeated in every argument list, so the branch logic is hard to see. Sibling handlers such as the CG_TeZhiFenJie, CG_StarSoulLevelUp and CG_EquipExchange_Ask ones use the same pattern, each with a different name.

I am renaming the local to `message` in every handler rather than switching to pattern matching (`msg is X message`). A plain rename keeps each handler's structure identical and is easy to review across many files. The guards, the > 0 comparison and the -1 fallback all stay as they are. The name `message` must not collide with any existing local or parameter in each handler, and that still needs a check per file. Existing behaviour tests, such as a target of 0 or below mapping to -1, should pass unchanged.